When a mobile server call comes back 401 (unauthorized), the service signs in again and retries, but the retry still fails. The retry goes out with the same expired token in its headers, and the new token is thrown away, so later clients don't get it either. This affects every call that has the retry: closing a chart, patient lookups, dataset and schema downloads, chart upload, support tickets and the CAD calls. After a 401, the retry should carry the fresh token, and that token should be kept for the calls that follow.

Each service method follows the same pattern. It creates a client, makes the call, and if the status code is 401 it calls GenerateNewToken() and repeats the call on the same client. CloseChart checks CloseChartResponseType.Unauthorized instead of the raw 401. GenerateNewToken signs in on the separate token endpoint and only returns a TokenInfo. Every retry site ignores that return value. So the cached token never changes, and the client about to retry keeps sending the old one. The existing comments already say as much: the renewed token is discarded, and the header behavior "carries the token read now, so a token renewed later is not seen by a client already built."

That leaves two gaps. The renewed token has to become the cached TokenData so that later clients pick it up. It also has to reach the header of the client that is about to retry. The EndpointBehavior now exposes Token with a public setter, and its HeaderInspector reads behavior.Token in BeforeSendRequest at every send. That means I can mutate the behavior that is already attached to the client's endpoint, and the next request will carry the new value.

I'll add one private helper, RenewToken(IMobileServiceClient client). It sets TokenData from GenerateNewToken(), then looks up the EndpointBehavior in client.Endpoint.EndpointBehaviors and sets its Token. All eleven retry sites call this helper in place of the bare GenerateNewToken(). GenerateNewToken itself stays as the raw sign-in, and its doc comment loses the warning about ignored results.

I considered building a fresh client for the retry. That would cut across each method's existing client lifetime handling. It would also still depend on how the factory and the once-per-endpoint behavior check interact, which I'd rather not lean on. Removing and re-adding the behavior won't work either. The inspector is attached in ApplyClientBehavior, which WCF probably runs when the channel is built, so a swapped-in behavior would likely not be consulted by a client that has already made a call. Setting the token on the existing instance is the smallest change that works with how the inspector reads it.

There are a few edge cases. The creation code already guards with EndpointBehaviorsIsNull, so a client, probably a test fake, can have no endpoint or no behavior collection. I use a null-conditional on Endpoint and check Contains(typeof(EndpointBehavior)) before the cast. In that case the token is still cached and only the header update is skipped. Username and Password stay private-set and unchanged. Only Token needs renewing, since the credentials are the same. I still need to look at what GenerateNewToken returns when sign-in fails. If it can be null, TokenData.Token would throw. That should be checked against how the surrounding try/catch in each method handles it. The comment at client creation should also lose the sentence saying a later renewal is not seen.

For tests, I'd use a fake IMobileServiceClient whose endpoint carries an EndpointBehavior holding an old token. The first call returns 401 and the second returns 0. The test should assert that by the time of the second call the behavior's Token equals the newly issued token, and that TokenData holds it afterwards. A second test should confirm that a client created after the renewal gets the new token, assuming GetToken reads the cache, which I think it probably does. A third should confirm that a client without the behavior still retries without throwing. The CloseChart path deserves its own case because it compares against the enum rather than 401.